The payroll forms' files carry many using directives for namespaces they never reference, such as charting, procurement, contracts, voucher, HR and report-model namespaces. This clutter hides each file's real dependencies. The file's imports should be trimmed to what it actually uses, with no change in behaviour.

This file opens with a long block of using directives. They cover DevExpress.XtraCharts, SydaLor.Dal.Procurement, several SydaLor.Sop sub-namespaces (Contracts, Procurement, Biometrics, the voucher ones, Payroll, HRManagement) and a set of SydaLor.Core report-model and service namespaces. As far as I can tell, none of them is referenced by this file's code. The payroll forms being reworked alongside this lean only on SydaLor.Core and SydaLor.Dal among the project's namespaces. A sibling form is getting the same cleanup, dropping its XtraCharts and PayType imports.

I keep SydaLor.Dal, SydaLor.Sop and the DevExpress printing, editor and report namespaces. I drop the rest rather than replacing them with fully qualified names, since nothing here appears to need them. The risk is an extension method or a type name that resolves only through one of the dropped namespaces. That would show up at compile time, not at runtime, so a clean build of the project is the check. No behaviour test is needed.